The poison gun's ammo bar lags one shot behind: after a shot the bar still shows the ammo the gun had before firing. It should show what is left, and empty when the gun runs out. A second problem: an attack marker or attack-end that arrives after the game stops can still spawn acid in building mode, when the gun is hidden. Both need fixing, and the tests should cover them. The tesla pair also has no test for hurting a part in its ray, spending shared ammo, reloading and stopping when empty.

When Poison's trigger reports and the state is not 8, the code sets the progressor to m_ammo and m_maxAmmo and only then calls CreateBullet. Spending ammo probably happens inside the bullet path, so the bar always shows the count from before the shot. The test writes that in as 5 where the gun already holds 4. I will move the SetVals call after CreateBullet, so the bar matches m_ammo. The test then expects 4 after the first shot and 0 once AttackEnd leaves the gun in state 8. I keep the bullet spawn in the update path, not in OnShot, because the trigger marker sets the timing. Only the order changes, and the comment should say so.

The stop path sets the progressor to 1/1 and plays idle, but it leaves m_triger and m_attackEnded alone. A marker latched just before stopping, or one that comes while the gun is hidden, can fire on the next check and spawn acid in building. I will reset both there. Checking for the build state at the spawn site would also work, but clearing the latched flags on stop fixes the cause and covers the attack-ended flag too. In the test I call Attack on AcidAttackTriger after AttackEnd and before Stop, then check that no "acid" object exists and the bar's max is back to 1.

Test-built bars also need to start full at 1/1, as a saved prefab's does. Otherwise a fresh progressor's values would not match the real game. The rune code gets the more-ammo colour on apply. On removal it gets green and clamps m_ammo to the new maximum. The new tesla test puts the pair 17 units apart with 3 ammo and sends OnTriggerStay2D at 0.25 s steps. It checks one hit of 10 damage per second, ammo counting down on the connected Tesla, and state 8 when empty.